The test for adding a pay method stubs the server's maximum code and number with made-up constants (120 and 40). It does not check how the client combines the maxima the server really returns over the PostgreSQL test database with the local list. It should use the server's actual values, so the expected code and number match real behaviour.

Right now the test serves GetMaxCode and GetMaxNum on IPayMethods as fixed lambdas returning 120 and 40. It then asserts that AddMethod produces code 131, because the local 130 is beyond 120, and number 41. Those constants are invented. The server-side PayMethods reads these maxima only on Oracle and yields 0 on the PostgreSQL test database, so the stubbed values hide what the client actually gets. I want the served calls to go to a real PayMethods instance. I'll create it by reflection from "PayPublishedObjects.Server.PayMethods, PayPublishedObjects", using the non-public constructor. I'll forward GetMaxCode and GetMaxNum to it.

I'm keeping ServedObjects rather than calling the server directly, because Methods resolves IPayMethods through it. With both maxima at 0, the code stays 131, driven by the local item 130. The number becomes 1, the next after the stored maximum, even though the local item's number is 4. The name, Postprg and IsChange assertions stay the same. The test should pin these values and note that they hold for the PostgreSQL database.